The import form for accounts and movements still calls the old helper names for cleaning text and normalizing dates. Other forms are moving to one shared set of helpers for these jobs, so the same work is now spread across near-duplicate names such as `CleanString`/`CleanText` and `NormalizeDate`/`NormalizeDateText`. The import form should use the same shared text-cleaning and date-normalizing helpers as the rest of the application. Imported customer names and dates should come out exactly as they do today, and the duplicate helpers should be removable once nothing calls them.

In the import routine the customer name `W_NomeCli` is built from the grid. The cell at `_columnIndexes(2)` is trimmed, uppercased and passed through `AppHelpers.CleanString`. When `_columnIndexes(3)` is greater than -1, a separator from `StringTable.GetString2(480)` is appended, followed by the cleaned, uppercased column 3. Later, when `w_NuovoConto` is set, the name is uppercased and cleaned again, turned into bytes with `ByteConverter.ToDefaultBytes`, and written through `sx_Replace` with a width of 1024. In the movement section, the cells for columns 10 and 17 go through `AppHelpers.NormalizeDate` into `w_col10` and `w_col17`. Each read is guarded by its index being greater than -1.

The underlying problem is duplication. Across forms, the same job is done by helpers with different names. `CleanString` and `CleanText` both clean uppercase text. `NormalizeDate` and `NormalizeDateText` both normalize date strings. The other forms are being moved onto `SanitizeUpperText` and `NormalizeDateString`. This form has to follow, or the old names can never be retired.

I'll switch the calls here to those shared names and leave the surrounding logic alone. The index guards, the uppercasing and trimming, the separator, and the write path all stay the same. I could leave the old names as thin forwarding wrappers, but that keeps two names for one behaviour, which is exactly what I want to get rid of.

The real risk is a behaviour mismatch between the consolidated helpers and the ones they replace. I still need to check that `SanitizeUpperText` does what `CleanString` did to characters outside the allowed set. This matters at write time in particular: by then the name already contains the separator from string 480 whenever column 3 is present, and the sanitizer must not strip or change it. The name is sanitized twice, so the sanitizer also needs to give the same result when run on its own output. For dates, `NormalizeDateString` must handle empty cells and the same input formats `NormalizeDate` accepted. The date check in the other `ImportForm` partial depends on that, since it formats the result and tests it with `IsDate`.

Once every call site across the project is moved, the old helpers can go. A search for `CleanString`, `CleanText`, `NormalizeDate` and `NormalizeDateText` should then find no callers.

Tests should pin the following down:
- The sanitizer output for a name with lowercase letters, surrounding spaces and the column-3 separator. It should match the previous output, and running it a second time should change nothing.
- The date normalizer output for typical grid date strings and for an empty string. It should match what the old function returned.